When a consumption with deposits is settled and the leftover deposit balance is refunded or transferred, each refund item sent on is empty. The deposit id, serial, payment method name and amounts are all missing. Each item should carry the real deposit details, so that refunds and transfers act on the right deposits for the right balances.

In two places the code builds a refund request from Service.OrderLogic.ConsumptionDeposits: once with IsOnlyTransfer set when depositHandlingPolicyForRemainingBalance equals 3, and once with RemainAmount summed from the deposits' BalanceAmount. Both project each deposit into a DepositOrderRefundParamModel using an empty initializer. The list ends up with the right number of items, but every item has default values, so whatever consumes it cannot tell which deposit to refund or by how much. The total is set while the per-item amounts are not, and this mismatch is probably why downstream processing goes wrong.

I fill each item from its source deposit. BusinessId takes DepositId, DepositSerial carries over, PaymentPatternName takes PaymentName, and both RefundAmount and OperationAmount take BalanceAmount. Using the remaining balance matches how RemainAmount is computed, so the items add up to the total. Both call sites get the same mapping. A shared helper would avoid the duplication, but copying the mapping keeps the change small. A test should check that each item's fields match its deposit and that the item amounts sum to RemainAmount.